Parts of this component are misleading to read. The selection-change handler attached to the dynamically created combo boxes is named as if it served text boxes. The array of alternatives split from a "{a,b,c}" answer has a vague name. The summary on GetCorrectResponse documents "|" as the separator between itemid:responseid pairs, but it should document "*". Tidy the names and fix the comment so the code matches what it does. Behaviour must stay the same.

The handler tb_SelectedIndexChanged is only ever wired to the ComboBox instances built in the layout loop (cb.SelectedIndexChanged += ...). Its body counts combos whose SelectedIndex is above 0, so the "tb" prefix wrongly suggests text boxes. I'm renaming it to cb_SelectedIndexChanged and updating the single subscription at the same time so they stay in sync. A reflection-based lookup of the old name elsewhere is unlikely, but I should search the project for any other reference before renaming. The local array in the brace-answer parsing, currently called splitter, holds the alternatives taken from the inner text of "{...}", so alternatives fits better. Its use in CollectionAnswer.AddRange changes with it. The existing comment about untrimmed spaces still holds.

The XML summary on GetCorrectResponse says pairs are joined with "|". I'm changing it to "*", and I need to confirm in the method body that "*" really is the separator it emits, so the documentation doesn't just swap one inaccuracy for another. None of this should change runtime behaviour. The combo-count logic, the blank index-0 entry and the parsing of "{red,green,blue}" into three entries all stay as they are. A test would only need to pin down that the parsed alternatives and the status updates on selection match before and after. Ideally it would also assert the exact format GetCorrectResponse returns.